String setters in this wrapper copy into the native struct through a temporary `void* ptr` local. The local does nothing and only makes the setters harder to read. The goal is to pass the destination address straight to `CopyStringTruncated` while keeping the same offsets, lengths and behaviour.

Each setter here first checks `Attached`. It then stores either `m_Wrapped` or `(byte*)m_Wrapped` plus an offset (512 or 1024) in a `void*` local named `ptr`, and passes that local to `Module1.CopyStringTruncated` with a limit of 256 or 50. The local and its explicit `(void*)` cast add nothing. A byte pointer converts to `void*` implicitly, so the offset arithmetic can go inline as the argument. I'm keeping the byte-pointer arithmetic as it is and not switching to a typed field access. The offsets are in bytes, and changing how they are computed would risk moving a field.

The `Attached` guard, the offsets and the truncation lengths must all stay exactly as they are. The same cleanup is being made in sibling wrappers, so the style stays consistent. Other string setters with the same pattern probably need the same edit, and that still needs a check. A test should pin down that writing each property and reading it back gives the same string. It should also check that values longer than the limit are truncated at the same length as before.